Settings the player changes, such as those saved through PlayerPrefs, are not kept between runs of the console host. Every launch starts from defaults. They should persist in a single per-user location, as the engine itself keeps them, and deleting that location should reset them.

The console Program sets the output encoding, hooks EngineHost.AudioPlayed, registers scenes, boots "MainMenu" and runs. Nothing tells PlayerPrefs where to store its values, so they probably live only in memory and are lost when the process exits. I want PlayerPrefs to carry a FilePath that the host sets before Scenes.RegisterAll and EngineHost.Boot. That way any scene reading preferences during boot already sees the saved values. I put the path under LocalApplicationData, in "Game/PlayerPrefs.txt", so it is per-user and outside the working directory. Hardcoding a path relative to the executable would break when the program runs from another folder.

Other files must change so that PlayerPrefs loads from and saves to this path. Loading has to create the folder when it is missing and treat a missing file as empty. I need to check how saving is triggered, either on each Set, on Save, or at exit. Tests should cover a round trip: set a value, start a fresh instance at the same path, and read the value back. They should also confirm that deleting the file brings back the defaults.